The illustration card classes still pass the old ISHType.CMS_ILLUSTRATION value to their base constructors. Other component code and the EDT support check work with the ISH-style names such as ISHModule and ISHMasterDoc. Illustration logical and version cards should carry the ISH-style illustration type, so that the component factory and type checks treat them the same way as modules and the other component types.

IllustrationLogical hands ISHType.CMS_ILLUSTRATION to its base in all three constructors: the card-id one, the card-id-plus-IProjectConfiguration one, and the element one. IllustrationVersion does the same in its three constructors: the card-id one, the IshVersionNumber one, and the card-id-plus-IProjectConfiguration one. Nearby code, such as EDT.IsSupported and the factory tests comparing IshType, is written against ISHType.ISHModule, ISHMasterDoc and ISHLibrary. So the illustration value should be ISHType.ISHIllustration. I'll swap the value in every constructor and leave the signatures alone, because callers such as MetadataVTSGenerationService probably depend on the configuration overload. The file's using for Configuration.Exceptions is unused, so it can go. Any other place that still names CMS_ILLUSTRATION needs a search, including IllustrationLanguage, switch statements and configuration lookups by type. If the enum member is renamed outright, every leftover reference breaks the build. If both names stay, a mix of the two could make mapping lookups fail at runtime.

A test should build IllustrationLogical, IllustrationVersion and IllustrationLanguage through the configuration constructors, with no database. It should check that ComponentObjectFactory gives IllustrationVersionObject and IllustrationObject, and that IshType equals ISHType.ISHIllustration. The mismatch case, an illustration version paired with a module logical, should probably still be refused.